The SQLite container opens its connection lazily, but another thread can sometimes get the connection before it has been opened and fail when it uses it. Every caller should only ever receive a connection that is already open, including when several threads ask at the same time.

Today the getter checks sqliteConnection for null inside a lock. Then, in this order, it assigns a new SQLiteConnection to the field, builds dbFilePath from Path.GetTempFileName, sets ConnectionString and calls Open. So the field is non-null before the connection is usable. The new comment's wording suggests there is also a fast path that reads the field without taking the lock; I still need to confirm that. A thread on that path can see the non-null field and use an unopened connection. There is a second problem: if Open throws, the field is left holding a dead connection, and later calls never retry.

I'll build and open the connection in a local variable and assign it to the field only after Open succeeds. I'll also mark the field volatile, so the unlocked read cannot see the reference ahead of the opened state. Rewriting callers to always take the lock would cost more for no gain. If Open fails now, the field stays null and the next call tries again, although dbFilePath has already been overwritten. Racing threads are hard to reproduce, so a test should at least check that the connection it gets back is open.